Sharing a screenshot sometimes fails or uploads a broken image, because the captured texture seems to be freed before the upload reads it. Separately, when a third-party login fails or errors, the loading indicator stays on screen behind the "登录失败" message. Both should behave correctly.

The capture coroutine ends with yield return _ScreenShot and then calls Destroy(screenShot). That local is probably the same texture that ends up in _ScreenShot, or backs it. If so, the texture is destroyed as soon as the coroutine moves on, while the upload path later calls _ScreenShot.EncodeToJPG(). It then reads a destroyed object. I'll drop the early Destroy and instead destroy _ScreenShot right after EncodeToJPG. The JPG bytes are already in imageData by then, and the texture still gets freed so it doesn't leak. I still need to check that nothing else reads _ScreenShot after the upload starts, and that every capture reaches the upload. A capture that never gets uploaded would now keep its texture alive.

For login, ThirdPlatformLoginFailOrError shows the message box but never hides the loading overlay. I'll call YXFrame.Instanse().HideLoading() before ShowMsgBox. A test should check that a failed login leaves no spinner, and that a shared screenshot uploads as a valid JPG.